Random picks in the game sometimes index one past the end of an array. When the random value comes out at exactly 1.0, the character pick and the floor-tile pick can go out of range. Floors 1 to 3 can also reach one index past their intended range. Every pick should always land on a valid entry.

Today the random character is chosen by casting UnityEngine.Random.value times 3 to int. Tiles for floors other than 0 use Random.value times numberPool, cast to int, plus one. Random.value can return exactly 1.0, and the existing comment already admits the index then goes one past the top. For the character, that gives index 3 into baseChars. For tiles, it gives numberPool plus one. That would be 6 on early floors instead of the intended 1 to 5, and 23 on later floors, which collides with the continue tile. The integer overload Random.Range(min, max) excludes max, so I use it instead of clamping the float result. Clamping would only patch the symptom, and the distribution would stay slightly uneven at the edge. numberPool is a float, so I cast it to int. I drop the now-false sentence from the comment. A test should check that the character index stays within 0 to 2 and that tile indexes stay within 1 to 5 on floors below 4 and 1 to 22 after that.